The role panel's button pulsing is wrong. When buff 95 is active, the panel records it under the same flag as a different buff. The new-land button then stops or keeps pulsing for the wrong reason. Separately, the turn-button reveal animation does nothing. Each button should follow its own buff, and the turn button should visibly slide in.

In the pulse coroutine, the loop over the current land's Buflist sets findbuf2 when BufIndex is 95. The Bt_NewLand pulse then checks !findbuf2. Buff 95 is therefore sharing findbuf2, which probably belongs to another buff and button earlier in the loop. That tangles the two indicators. I'll give buff 95 its own flag, findbuf3, both where it is set and where Bt_NewLand tests it. I still need to confirm that findbuf3 is declared and reset to false with the other flags before the loop, and that findbuf2's remaining uses are unchanged. A check should show that Bt_NewLand stops pulsing only when buff 95 is present, and that the other flag's button still reacts to its own buff.

ShowBtTurnAni is currently an empty method, so callers get no effect. I'll have it activate Bt_Table, place it at local x 900 while keeping its y, and tween its local x to 440 over 0.6 seconds with DOLocalMoveX. Resetting the start position on every call means repeated calls replay the slide instead of starting from wherever the button already sits.